When a stage has no "UI Close ASRC" object, releasing the delete handle throws because the close sound is played unconditionally. Since that sound source is optional, removing a piece via the handle should still return it to the shelf and notify the game manager, just silently.

In setup, the code looks up "UI Close ASRC" with GameObject.Find and assigns UICloseASRC only if the object exists. The existing comment already admits the source is optional but that OnPointerUp plays it without a null check. So on a stage without it, a release while isHovering calls Play on a null reference. That call comes before st.ReturnCurSeletctedItemToShelf and the gm notification, so the piece never goes back and the item count is not restored.

I'm guarding only the Play call rather than skipping the whole release branch, so the shelf return and the gm step still run. Failing at setup instead would contradict the intent that the sound is optional. The same pattern is being applied to the hint done sound and the goal manager elsewhere. I'll update the comment to say the sound plays only when found. A test should build the stage without "UI Close ASRC", drop a piece, tap it, click the delete handle, then check that the slot count is back and that no exception is logged.